The code under Shared.Logic still uses the old JALMENIA root namespace, while the project is moving to SA as its root namespace. The fleet-return cheat command and its neighbours should live under SA.* so that references stay consistent and the code keeps building after the rename.

This file declares itself in JALMENIA.Shared.Logic.Commands.Cheats. It imports JALMENIA.Shared.Logic.Commands.Cheats.Common, Commands.Results, Modules.UserLogic, Modules.UserLogic.Flights and Modules.World.GalaxyLogic. Those namespaces now move to the SA root in the other files: the flight classes such as RallyFlight, the cheat base Cheat_PlanetBaseCmd, and the command results. Once they move, the old usings here no longer resolve. I want a purely mechanical swap of the root prefix, done across the whole project. The alternatives, a global alias or keeping both namespaces, would leave two names for the same types.

Only the prefix changes. MessagePack, System.* and the rest of the file stay as they are. The namespace changes but the class names do not, and I believe MessagePack keys off integer Key attributes. If so, serialized payloads are probably unaffected, but any type-name-based serialization, reflection or config strings that still mention JALMENIA need a search. The best check is a clean build with no leftover JALMENIA references, and the existing cheat tests still passing.